In the wedding left rank panel, SetStatusData uses locals named num and num2. These names say nothing about what the variables hold, which makes the rank-filling loop hard to read and review. They should be renamed to meaningful names. The panel's behaviour must stay exactly the same.

SetStatusData stores the incoming S_C_LeftRankPanel and walks nameLabelList. For each row it writes i + 1 into RankLabelList[i] through a temporary. While i is below listRank.Count, it fills the name and score labels from listRank[num] and then increments num. The counter num only moves inside that branch and both start at zero, so it always equals i there. The other temporary, num2, is just the displayed rank. Neither name conveys this, and the existing comment has to explain num in terms of i.

I'm keeping this a pure rename: num becomes rankIndex and num2 becomes rank, and the comment is updated to match. Replacing the counter with i directly is tempting, since they are equal. But that is a small logic change, and I'd rather leave it for a separate edit so this one stays reviewable as a rename. The same goes for the noted assumption that RankLabelList holds at least as many labels as nameLabelList: that stays as it is. There is nothing new to test. Any existing check on rank text and name/score filling should pass unchanged.